The coin counter's purchase button stacks an extra purchase-dialog handler every time the counter reappears, so one tap fires it several times. The counting animation also steps wrongly when the balance gap is very large. One tap should open the dialog once, and the count should step cleanly.

Each time the counter appears, it adds UIPurchase.Show to btnPurchase.onClick and never takes it off, so handlers pile up. Because UIPurchase.Show is a static method group, removing that same delegate just before adding it leaves exactly one copy. If none is present, the removal does nothing. I prefer this over clearing all listeners, which could drop listeners wired elsewhere. The other dialogs get a similar remove-then-add treatment, though UILeage and UISetting clear all listeners on their lambda-wired buttons and sliders. A test should tap btnPurchase after the purchase dialog has been closed and reopened, and expect one dialog with its three rows and no errors.

The step is a tenth of the gap, at least 1. It casts the gap to int before multiplying by 10. A large gap gets truncated, or the product overflows, which can go negative and clamp the step to 1, so the count crawls. Casting to long in both directions keeps the step proportional.